The `ctrLeZone` control does not build cleanly. Its code that pastes a copied building, sorts buildings and property units by name, and re-sorts the zone nodes under each unit in the tree refers to the shared building archive by a bare `edificio` name. In VB that name is case-insensitive and probably clashes with the `Edificio` namespace and type names. The paste, name-dedup and sort features must keep working exactly as they do now, but those references must unambiguously reach the project-wide building archive so the control compiles and acts on the right data.

Today this part of `ctrLeZone` does three things against the shared building archive. When a building has been copied, it takes only the first entry of `ListaEDCopiate`, finds it in `Edifici`, and creates a new `Edificio`. The new building gets a fresh name from `GetNomeNuovo("")` and only the city and address fields of the source. It adds this building and selects it through `GUID_EdificioSelezionato`. It then walks `Edifici` and `UnitàImmobiliari`, renames duplicate names with " (k)" counting from 1 and giving up after 1000 tries, and rebuilds both lists in `SortedDictionary` key order. Finally, for each unit it finds the matching "UI|guid|guid|building|" node in `AdvTree1` and sorts that node's children.

Every one of those accesses goes through a bare `edificio`. VB name lookup ignores case, and the same partial class also touches `Archivi.Edificio` as a namespace, for example in `Archivi.Edificio.UnitàImmobiliare` and `clLocale_Ventilazione_Servizio`. So `edificio` probably binds to something other than the global archive, or is ambiguous. That points at the cause: the identifier is not resolving to the object that holds `Edifici` and `UnitàImmobiliari`. The sibling work in the other parts of this partial class fits that reading. They fully qualify `Archivi.Edificio.clLocale_Ventilazione_Servizio` where a bare `Edificio.` prefix was used. They drop a duplicate `CtrZONA1` property. They pass `Nothing` explicitly instead of an omitted first argument to `writeOnDB`. All of these are compile-level cleanups across the control.

I will qualify each reference as `ClGlobal.edificio`. The same control already reaches shared state that way, through `ClGlobal.prog` and `ClGlobal.File_DB`, so this matches the existing convention. Other routes are possible. I could add a private field or property named `edificio` on the control, but that would add yet another name that can shadow the namespace, and it would be a copy that could drift from the global. I could add an `Imports` alias, but that hides where the data lives. Using the explicit global is the smallest and clearest fix, and it does not change behaviour.

Behaviour should be identical once the names resolve, so the edge cases are the ones the code already has. If `ListaEDCopiate` is empty, index 0 throws. If `Find` returns nothing, `elemento.Città` fails. I am not changing either. The rename loop keeps its " (k)" format and its 1000-attempt cap. If the cap is hit, the later `Add` to the sorted dictionary will throw on the duplicate key. In the tree sort, `Find(...)(0)` takes the first match, and the `Is Nothing = False` guard stays. I also need to check that `ClGlobal.edificio` is the instance the rest of the UI reads, and not a separate object.

Beyond this file, I still need to search the other parts of `ctrLeZone` and neighbouring controls for remaining bare `edificio` or `Edificio.` references that could bind the same wrong way. I also need to confirm that `ClGlobal` exposes `edificio` publicly with the expected type. The `TipoZNR` cases now compare against `Archivi.Edificio.clZonaConfinante.ENUM_Tipo_ZonaConfinante`, so someone should check that `zn.TipoZNR` is really that enum type, but that belongs to the other part.

A test should first confirm that the project compiles. Then it should set up `ClGlobal.edificio` with buildings named "A", "A", "A", run the sort, and expect "A", "A (1)", "A (2)" in key order, and do the same for units. It should paste a copied building and check that the new one has a fresh name, the source's address, CAP and province, and becomes the selected GUID. It should also check that unit nodes in `AdvTree1` get their zone children sorted by the chosen method.